The cash-up search screen has two problems. When the "to" date picker holds midnight, the search only reaches 01:00 of that day, so most cash-ups on the picked day are missing from the results. Clicking Add to open a new cash-up can also fail with an unhandled error. The search should cover the whole picked day, and failures from Add should be shown to the user as a normal error message.

The search builder truncates From to the start of its day. It always sets To to the picked value plus one hour. A picker holding 10:00 gives 11:00, which is fine. But a picker left at a bare date holds midnight, and then To becomes 01:00 of that same day, so almost the whole day is cut off. That midnight case is probably the usual one. I'll special-case it: when TimeOfDay is zero, To becomes AddDays(1), midnight of the next day, so the entire day is included. Any other time keeps the plus-one-hour behaviour, since someone who picked a time likely meant it. I'm not changing the whole rule to end-of-day, because that would break the existing meaning for pickers that hold a time. The comment needs updating to say midnight maps to the next day. A test should check that a midnight picker gives next-day midnight and that 10:00 still gives 11:00.

In the button handler, the btnAdd case awaits CashUpHelper.OpenCashUp and then dgSearch with nothing catching errors. From an async handler, an exception there probably escapes and brings the app down. I'll wrap both calls in a try/catch that passes the exception to AppHelper.ShowException(this, ex). The search reload stays inside the try, so a failed open skips the reload. Whether the other cases need the same guard still needs a look.